The Flame projectile keeps a squared minimum-extent value (misspelled as "Minumum") that is computed during setup but, as far as I can tell, never read. Please remove this dead state so the class is easier to follow. Projectile behaviour must stay exactly as it is.

During setup, Flame computes _minimumExtent as the smallest of the collider's bounds extents. From that it derives _partialExtent using _impactSkinWidth, and it takes _radius from the SphereCollider. It also squares _minimumExtent into _sqrMinumumExtent. The square looks like a leftover from a distance check that compared squared magnitudes. Apart from its own assignment, I find no reads of it. It is a private field, so other classes cannot reach it. I still need to search the rest of this file to confirm that nothing compares against it before I delete it.

If nothing reads it, the cleanest fix is to delete both the field and the line that assigns it. Renaming it to fix the typo would keep a value nobody uses. Making it a local would be pointless for the same reason. _minimumExtent stays, because _partialExtent is still derived from it. Behaviour does not change, so a test only needs to show that impact and collision handling match what happens now.